The converters that read a 2D annotated point, or a list of them, from native memory choose a BinaryReader mode by names that differ from the other converters and probably do not match the modes BinaryMode defines. These converters should use the same two modes as the rest, so the library builds and deepCopy behaves the same everywhere.

Both annotated-point converters build a BinaryReader over the raw pointer. They pick the mode with deepCopy, using CopyToManaged when it is true and KeepUnmanaged when it is false. They pass int.MaxValue as the limit and let the using block dispose the reader. The sibling converters for images, regions, anchors, shape regions, sizes and labeled points each use their own pair of names: DeepCopy/ShallowCopy, WriteToData/Referencing and Copy/NoCopy. They are all moving to BinaryMode.External for a deep copy and BinaryMode.Internal otherwise. That suggests the enum only defines those two values, though I still need to confirm it.

I will keep the ternary, the limit and the using block as they are. Only the mode names change: External when deepCopy is true, Internal when it is false. Adding aliases to the enum would also compile, but it would keep several names for the same two modes. The comments above each call still mention CopyToManaged and KeepUnmanaged and need the new names. A test should check two things. With deepCopy true, the point and the list stay intact after the native buffer is freed. With deepCopy false, both still read correctly while the buffer stays alive.